Every time update metainfo is loaded from or saved to a file, a fresh XML serializer is built for the Metainfo type and its nested types. In a long-running process that reads or writes metainfo repeatedly, this is slow and makes memory keep growing. Repeated load/save calls should reuse the serializer setup so cost and memory stay flat.

Both the load and the save path in Metainfo build their serializer with the XmlSerializer constructor that takes typeof(Metainfo) plus typeof(Metainfo).GetNestedTypes() as extra types. That overload is, as far as I know, not cached by the framework the way the single-type constructor is. Each call generates and loads a new serialization assembly that is never unloaded. So each load or save costs code generation, and the loaded assemblies pile up over the life of the process. Both methods pass the same type and extra types, so one instance can serve both.

I'll keep a single static XmlSerializer field on Metainfo and create it lazily at first use, through a null-coalescing assignment in both places. I prefer this to a static initializer because it avoids paying the cost when the type is touched but never serialized. The lazy check can race: two threads may each build an instance and one assignment wins. That costs at most one extra generation and no wrong results, since Serialize and Deserialize on a shared instance are meant for concurrent use. The stream handling stays as it is. A test should round-trip a Metainfo, with FilesToDelete entries and nested types, through save and load several times. It should then check that the data matches and that repeated calls don't keep adding loaded assemblies.